The OverPower block skill keeps changing summoned monster attack damage after its debuff ends. Initializing it more than once also makes the damage adjustment apply repeatedly. The bonus should exist only while the skill is active and should apply once per calculation.

Right now `InitializeSkill` subscribes `BeforeCalculateDamage` to `BattleManager.Instance.BeforeCalculateSummoningMonsterAttack`, and `OnDebuff` is empty. Nothing ever unsubscribes. The handler stays attached after the skill is removed and keeps altering damage. If the skill is initialized again on the same instance, a second copy of the same delegate goes on the event, so the adjustment runs twice per calculation. A dead skill object also probably stays reachable through the event.

I plan to unsubscribe the handler in `OnDebuff`. I also want to do a defensive unsubscribe just before the subscribe in `InitializeSkill`. Removing a delegate that isn't attached is a no-op, so the pair is idempotent and means at most one subscription per instance. A tracking flag would do the same job with more state.

A test should initialize twice and check the modifier applies once. It should then call `OnDebuff` and check damage is no longer affected.

I should also check how the event combines multiple float-returning handlers. That may matter when several skills subscribe.